The value-conversion helpers in the component code are hard to read because their names say the wrong thing. The value fetched by ToGetObject is called `text` even when it is a DataTable, a list or a date. The results of the dictionary and object-list helpers are called `table`. The template-replacement code calls ToString() on a value that is already a string. I want these names to describe what they hold and the redundant conversion dropped, so the helpers are easier to review and extend. Behaviour must stay exactly the same.

Each ToGet helper starts by calling ToGetObject(component) and stores the result in a local called `text`. It then checks whether that value is a string. If so, it deserializes the string as JSON. If it is already the target type, it takes it directly. Otherwise it round-trips the value through JsonConvert. The byte helper follows the same pattern and then truncates each number and keeps its low byte. The date helper has a third branch that casts to a Jint JsValue. The `text` name is misleading in every one of these, because the string case is only one of several. In ToGetDictionary and ToGetListObject the result is also called `table`, which looks like a copy from the DataTable helper. None of this is a bug. It just makes the code harder to read than it needs to be.

I'll rename the fetched value to `obj` in every helper. The results become `dictionary` and `list` where they were `table`, and the DataTable helper keeps `table`. In the date helper I'll drop the intermediate `startDtime` and pass the cast value straight to ToLocalTime. That is the same call on the same value. In the two template-replacement loops, `match.Value` is already a string, so `match.Value.ToString()` returns the same text. I'll pass it directly.

I considered going further. The dictionary, list and DataTable helpers are close enough that a single generic method could replace them. I'm not doing that here. The byte helper and the date helper have their own branches, and merging the rest would mix a refactor that changes structure into what should be a cleanup that only renames. The per-type `is` checks and the empty catch blocks that return null or a fallback would all need to carry over unchanged. That is easier to check when the code keeps its current structure. For the same reason I'm leaving the casts written as `(string)obj` instead of switching to pattern matching.

Nothing changes at the edges. `match.Value` is never null for a successful match, so removing ToString() cannot introduce a null where there wasn't one. The first loop still replaces every occurrence and substitutes an empty string for a null result. The second loop still skips the replacement when the result is null. The casts, the `is` checks and the catch blocks all stay as they are. The same kind of renaming is happening in the Vars class, the compound-variable code and LogicCondition. I should check that none of the new local names, such as `list`, shadows a field or an existing local in those methods. In ToGetListString there is already a `list` declared before the try, and I'm keeping that.

Since the only renames are locals and nothing public changes, callers should not be affected. I'll still build the whole project to confirm there are no stray references to the old names.

No new tests are strictly needed, but a few would guard the existing behaviour against future edits.
- Reading a JSON number list as bytes should turn 3.9 into 3 and 257 into 1.
- A Jint date of 86400000 milliseconds should come back as the local form of 1970-01-02.
- A template containing the same reference twice should be resolved with a single replacement.
- In the second replacement loop, a null result should leave the reference text in place.
- Input that can't be converted should still return null, or the epoch fallback for dates, rather than throwing.